ParticleSystemRM is declared as a plain class in several files of the same namespace. Each file adds its own particle spawn methods and shared particle fields, so the project cannot compile. The pieces need to merge into one ParticleSystemRM type that owns every spawner, without moving that code around.

Right now several files in dravolor.src.common.particle each declare "public class ParticleSystemRM". One holds the essence nexus burst and stabilizer area fields. Another holds the oculus pedestal and portal burst fields. Another holds the portal, stabilizer and botanical matrix area emitters, and others hold the eternal forge and portcullis helpers. C# treats these as duplicate definitions of one type, so the build fails. The simplest fix that keeps the current per-feature file layout is to mark every declaration "partial". The alternative is merging everything into one large file, which throws away that grouping.

Partial parts must agree on accessibility and modifiers, so every declaration needs "partial", including ones I am not touching in this file. Field names can't repeat across parts. particleStabilityStabilizerArea is declared in this file and again in the file with the portal area fields, so I have to remove one of them. While I'm here, the usings for dravolor.src.commands and dravolor.src.system.essence look unused in this part, and I'll drop them. The check is that the project compiles and that each spawn method still finds its shared field assigned before it runs.